Tidy up a few awkward spots in the note parsing and speaker-edit code. Some local names are cryptic or carry a trailing underscore (`aiItems`, `to_`), a value is parsed into a temporary only to be pattern-matched on the next line, and `distilled` gets a cast it does not need. Readers stumble over these. Behaviour must not change at all.

In the note parser the action-item list is called `aiItems`. That reads like "AI" rather than "action items", so I'm renaming it to `actionItems` everywhere it appears, including where it is assigned to `ActionItems`. In the speakers block, `SpeakerNames.ParseNumber(p.Key)` goes into a nullable `number` whose only use is the `is not int n` test on the next line. I can put that pattern on the call itself. The condition stays the same: a non-int, a value of `n <= 0`, or a non-string value still sets `sok` to false and breaks. `Distilled` is read through `(state.meta["distilled"] as YamlValue)?.IsTruthy`. Since `state.meta[...]` is already matched as a `YamlValue` elsewhere, the `as` cast is probably redundant, and `?.IsTruthy ?? false` still turns a missing key into false. I'll confirm the indexer's return type compiles without the cast.

In `SpeakerEdit`, `to_` means two different things: an int target number in one method and a tag string in `ReplacingToken`. I'm calling them `toNumber` and `newTag`. This is pure renaming, with no logic changes. The existing parse and speaker-edit tests should keep passing untouched. It would be worth making sure there is a test that a non-positive or non-numeric speaker key makes the speakers block invalid, and one that a missing `distilled` parses as false.